The default page size of 10 and the 4000-character event-details cap are written as bare literals in many forms, services and the event log writer. They have to stay in step, and changing either means hunting down every copy. Each limit should come from a single shared definition.

In this event log form, SelectedPageSize falls back to the literal 10 when the page-size combo holds no int. The details cell is capped with the literal 4000, and its comment says that cap has to match the one used by PaintEventDetailsCell so the autosized row fits the painted text. The same 10 turns up in query defaults and in the list services' fallback when PageSize is not in JobListPaging.PageSizeOptions. The same 4000 turns up in the repository's storage cap and in the truncation helper. Keeping all these literals in step depends on people remembering to edit every copy.

I'll use JobListPaging.DefaultPageSize and EventLogFieldLimits.EventDetailsMaxLength at every site. Both constants need to exist with values 10 and 4000 so behaviour stays the same. The painter's own cap probably needs the same treatment, which I still need to check. The 2000 cap on ActionRequired stays a literal for now. Tests should pin the constants at 10 and 4000, and check that an unlisted page size falls back to the default.